The schema classes pass their "no flags" value to AddSchemaElement in two different ways. Some write SellenorRFLSchemaElement.Flags.None and others write SellenorRFLSchemaElement.RFLFlags.None. These can't both name the same member, so the schema definitions don't all build against the current schema element type, and they don't read consistently. Every schema class should build, and each element should register with no flags in the same way. Element names, types and tags should stay exactly as they are, because stored configuration and reports depend on this metadata.

Each member of these schema classes is registered through _schema.AddSchemaElement with a CLR type, a name string and a flags argument. In this file every call passes SellenorRFLSchemaElement.Flags.None. At least one other schema class passes SellenorRFLSchemaElement.RFLFlags.None for the same purpose. Both are meant as "no flags", but they point at two differently named nested types, and at most one of those can match what the flags parameter is today. That mismatch is the whole problem. None of the elements asks for a real flag, so what they need to say is simply "nothing set."

I could pick one of the two spellings and rewrite the other files to match it. That still ties every call site to the nested enum's current name, and the fact that both spellings already exist suggests that name has moved before. I'll pass a literal 0 instead. In C# the constant 0 converts implicitly to any enum type, and it also fits an integer parameter. The call then compiles whatever the flags type is called, and it means "no bits set."

There are edge cases to check. If the enum's None member isn't actually 0, replacing it with 0 would change behaviour. I probably expect None to be 0, but I still need to confirm it in the flags type. AddSchemaElement might also have overloads whose third parameter is a different type. In that case a bare 0 could become ambiguous or bind to the wrong overload, so I have to look at its signatures. Everything else stays as it is: the Tags assignments (gemini::enumtypename, DBEncrypt), the comments about newline-joined string arrays, and the note about StatusServer being fetched with ignoreInitialization true. The same replacement has to go into every other schema class that uses either spelling. That includes the directory-service, report and Exchange-scan schemas, and probably more.

A test should build each affected schema and check three things. Every element should keep its name and CLR type. Its flags should equal the value the enum's None has always had. Tags such as the enum type name on CASExchangeVersion and DBEncrypt on CertificateToLoginPassword should still be present.